The HAI/Omni adapter misbehaves in three ways. First, thermostat temperatures are converted with the Fahrenheit and Celsius factors swapped, so readings and setpoints come out wrong in both directions. Second, a user command can collide with polling on the port, and a late reply from an earlier timed-out exchange can be taken as the answer to a new one. Third, after initialization, device values are sometimes pushed to the server before the chunk replies have been applied, so the first values can be stale or use the wrong temperature scale. All three should give correct, consistent values.

Starting with the conversions. OmniToRealTemp uses 0.5 when TempScale is Fahrenheit and 0.9 otherwise, and the comment under it claims raw steps are half degrees in Fahrenheit. That is backwards. A raw step is half a degree Celsius, which is 0.9 degree Fahrenheit. So for Fahrenheit the factor should be 0.9 and for Celsius 0.5: 200 gives 140 F or 60 C. The inverse, RealToOmniTemp, has the same swap. Fahrenheit should use 1/0.9, about 1.111, and Celsius should use 2. Both functions and their comments need to be swapped together, or the round trip breaks. RealToOmniTemp still throws when the result does not fit in a byte, and I am leaving that as it is.

Next, sending. Today the send path spins on _busy with Thread.Sleep outside _syncLock, and only then takes the lock and sets _busy. Two callers can both see _busy go false and both get through. Moving the check inside the lock closes that gap. Holding the lock while sleeping would block whoever clears _busy, if that code takes the same lock, so I'll wait with Monitor.Wait(_syncLock, 15). That releases the lock while waiting and wakes on the timeout even if nobody pulses. I still need to check that wherever _busy is cleared runs inside _syncLock, or at least that the 15 ms timeout keeps progress going.

There is also the stale-reply race. If an earlier exchange timed out but its reply arrives later, _mngr._evRespRcvd stays set. The next Send would then return at once and read bytes that belong to the earlier exchange. Resetting that event inside the lock, right before Send, after the receive counters and _device are reset, makes each wait start clean. A reply that arrives between the reset and the Send can still slip through. That window is narrow and matches the existing counter reset.

Then initialization order. After all chunks are requested, _initDone is set and UpdateDeviceValues runs at once. But the chunk reply handlers go through the comm driver's InOrderDispatcher. So the values, including the display options register that decides the temperature scale, may not be copied yet. Posting UpdateDeviceValues to that same dispatcher puts it behind the pending handlers, so it runs after they have copied the data. For that, _dispatcher has to be reachable from the device code, so its access changes from private to internal. I should confirm that the dispatcher runs items in posting order and that the chunk handlers really are queued there before this call.

For tests, the most important thing to pin down is the conversion table. Raw 200 should give 140 in Fahrenheit and 60 in Celsius. 72 F should map to 124, 20 C should map to 120, and a round trip should stay within rounding. A concurrency test should start two sends at once and check that they never overlap, and should show that a leftover signalled reply event does not satisfy a new exchange. The init test should confirm that UpdateDeviceValues sees the display options value from the last chunk.